In player_move_script, the landing raycast setup keeps its start point in a local named landStartLair, which reads like a typo for "air" and does not match the neighbouring landAirRayHit and landAirRay. Rename it so the code reads consistently, with no change in behaviour.

Inside the landRaycast branch I build a start point from the player's x and z with a fixed height of 0.18F. I then cast a ray from that point along -Vector3.forward with infinite length and layer mask 1<<23, storing the result in landAirRayHit and landAirRay. The start vector is called landStartLair, and the stray "L" in "Lair" breaks the pattern the other two names follow. The name is only a local declared and used inside this block, so renaming it to landStartAir touches just the declaration and the single Physics.Raycast call that reads it.

The ray origin, direction, distance and mask stay exactly the same, as does the shadowPlayer positioning that follows. Nothing outside the block can refer to this local, and the compiler will flag any use I miss. There is no new behaviour to test; checking that landing and the shadow still behave as before in play is enough.